The import service for CC EDI documents is hard to follow because many local names are misleading. A variable called `error` also holds the success summary. `lastInsertedDocId` holds a document count. `percentProgress` is actually an operation code. `findDuplicationProduct_inner` holds a stored preset quantity. There are also Hungarian-style leftovers like `sQLiteConnection`, and a few locals that are never used.

I want this file read as plainly as the sibling CSV import service, with import behaviour, messages, logs and return values unchanged.

The service lists import files, either through `ImportFilesService` in command mode or through the open dialog. It turns each file into an `InventoryDocument_CCEDI` and saves it in one SQLite transaction: a header row in DocTable1, then positions in Table2, merging same-barcode lines when `CombinationOfSameItems` is on, and new products in Table1. Afterwards it refreshes the mobile base through `JM_EDIServiceSQLite` and builds a summary string. The logic holds up, but the names actively mislead. In `GetDocsFromFilesAndInsertToBase`, `error` carries the final "Zapisano dokumentów…" summary on success, so any reader first assumes a failure path. In `GetDocsCount`, `lastInsertedDocId` stores `Count(*)`. The two lookups per position are named after "duplication" although one returns `IloscZad` and the other `Nazwa`.

I will rename rather than restructure, because the transaction, the schema check and the merge rules all have documented behaviour I don't want to disturb:
- `sQLiteConnection` becomes `connection` and `sQLiteTransaction` becomes `transaction`.
- `lastinsertrowid` becomes `newDocId`.
- The lookup results become `qtyPreset` and `productName`, and the merge arithmetic uses `qtyPresetFile`, `qtyPresetDb` and `qtyPresetSum`.
- `error` becomes `result`, and `labInfo_cylaVanFrmMain_Loaded` becomes `showInfoOnGUI`.
- `count` replaces `lastInsertedDocId` and `docName` replaces `fileForOP`.

`percentProgress` becomes `kod_operacji`, matching the name used for the same argument in the service that calls `SQLite_SaveTowary`. The two null tables passed to `SQLite_SaveTowaryOnlyStartOrFinish` become `towary` and `kody`. I keep them in their current argument positions, so nothing passed in changes. The unused `exceptionText` in `Save` and the unused `error` in `GetDocFromFileAndInsertToBase` go away.

The string handed to `ListFromFile` is currently named `setIndexNameForErrors`. I'll call it `fieldSeparator`, but that name should match what the `ListFromFile` constructor actually does with that argument, so I still need to check that before settling on it. The value stays an empty string either way.

Two small expression changes ride along.
- `Convert.ChangeType(x, typeof(float))` with a cast becomes `Convert.ToSingle(x)`, and the int case becomes `Convert.ToInt32`. For the boxed values SQLite returns these convert the same way, including the long from `Count(*)`. The `DBNull.Value` check in front of the float conversion stays as it is.
- The final copy-to-Android condition uses `&` between two bools. Switching it to `&&` gives the same result, because both operands are plain locals with no side effects.

I leave the merge semantics alone, including a null file quantity making the sum null, and I leave the redundant-looking ternary on `qtyPresetSum` in place. The CSV counterpart gets the same renames, so the two services keep reading alike.

For checking, the point is that nothing observable moves:
- An import with merging off writes one Table2 row per line.
- With merging on, 3 then 2 for one barcode gives a single row with IloscZad 5.
A barcode missing from Table1 is inserted when the position has a name, and a SQLite failure rolls back and restores `ProductUpdateOrInsert`.
- The no-files message, the summary string and the log texts come out exactly as before.
- `GetDocsCount` still returns the row count, and 0 on a SQLite error.